The quality-plan tests assign the plan Option with bare integers, such as 0 or a numeric tuple item cast to JobQualityPlanOption. That hides what is meant and silently breaks if the enum's underlying values change. The tests should use named enum members.

In the round-trip test for JobQualityPlan, the modify lambda sets p.Option = 0. This works only because C# converts a literal zero to any enum implicitly. A reader cannot tell which option zero stands for. The driver test does the same kind of thing: its setup tuples carry 1 or 0 as ints, and each is later cast with (JobQualityPlanOption)p.Item3. The fix is to write JobQualityPlanOption.None where 0 was meant and OptionDefault where 1 was meant. The driver tuples then carry the enum directly, so the cast goes away.

I am not adding a helper or changing the enum itself. The values should stay the same as today, so the round trip still checks that OptionDefault changes to None and is stored correctly. I should make sure None really maps to the value the old 0 produced. For the "Pipe special" plan, it matters that it stays non-default, because the other driver tests probably depend on which plan counts as the default.